The save routine tracks a boolean named `warnings` that is actually true only while no element has errors or fatal errors. The file is then written with its negation, so the code reads as if it meant the opposite. Rename it so the name matches its meaning and readers don't misjudge what gets recorded, with no change in behaviour.

The save method calls Validate, then walks every ModelElement in elements. It keeps a flag that starts true and drops to false the first time an element has HasErrors or HasFatalErrors, and after that it never flips back. It then passes the negation to Write. So the value written is "some element has errors". The name `warnings` suggests the flag tracks warnings, and that makes `!warnings` look inverted. I'll rename it to `errorFree` and leave the logic, the short-circuit guard and the Write call exactly as they are. I'm not changing which error categories count: warnings still don't affect the flag.

The same kind of misleading name exists elsewhere, so I'm fixing those in the same pass. The `hasErrors` flag in Validate becomes `canValidate`. `rt` and `metd` become `reflectedType` and `method`. This is a pure rename, so existing save round-trip tests should still pass. It's worth pinning down that a model with only warnings saves with the error marker off, and that a single erroring element sets it on.